The map location picker only works on the built-in world map. We want to use the same control to pick points on an arbitrary picture, such as a floor plan or a scanned chart. Pan, zoom, click-to-pick and current-view export should behave as they do on the world map, with the image's pixels as the coordinate units. Setting a picture should also stop the control from loading the world map data. Separately, the control always re-fits the view when it is resized. Hosts that keep their own zoom need a way to turn that off.

Right now every interaction handler guards on `mapData == null`: mouse down, move, up, wheel, `ZoomAroundSelected`, `Center`, `GetCurrentImage` and the paint path. `mapData` is a static `PointDataCollection` that `MakeSureMapIsLoaded` fills from the Load handler. The paint routine walks `mapData.Data` and draws each entry according to its `CssClass`. `HasValidImageLoaded` already exists, but it only means "mapData is non-null". So the control has no way to be "ready" without the world map, and nothing to draw except those point entries.

The smallest coherent change is a second content source. I'll hold an `Image` and a flag, `showsImage`, which records that the host has chosen image mode. `HasValidImageLoaded` then means `image != null` in image mode and `mapData != null` otherwise. Every handler that currently checks `mapData == null` should switch to `!HasValidImageLoaded`, so one definition of "ready" governs input, centering and export. The alternative is to fake a `mapData` from the image, or to scatter `image != null || mapData != null` checks everywhere. That would leak the mode logic into each method and leave the static map data in an odd state.

Why a separate flag instead of just `image != null`? Setting the `Image` property to null should still mean "I'm in picture mode, there's just nothing to show yet." Without the flag, a null image would fall back to the world map and trigger the load. So the setter always sets `showsImage`, and the Load handler calls `MakeSureMapIsLoaded` only when `showsImage` is false. One consequence: if the host sets the image after the control has loaded, the static `mapData` may already be populated. That is harmless, because `HasValidImageLoaded` and the paint branch prefer the image when in image mode. The setter also assigns `nativeSize` from the image's width and height, or `SizeF.Empty` for null. Then it calls `Center` and `Invalidate`, so the existing fit logic, which already bails out on a non-positive native size, places the picture.

In paint, the early return for `mapData.Data.Count == 0` must be skipped when an image is present. Otherwise it dereferences `mapData`, which may be null in image mode. When an image is present I set `G.Transform` to the same matrix used for the map entries and draw the image into the rectangle from the origin to `nativeSize`. Then I reset the transform, and the point-drawing loop runs only in the else branch. That way, screen-to-map conversion and pick coordinates come out in image pixels with no separate math. Anything drawn after the loop, probably the selection marker, still uses its existing path, and I should check that it doesn't depend on the transform I reset.

The resize behaviour is a small toggle. `SizeChanged` calls `Center()` only when `CenterAfterResizing` is true, and it defaults to true so current users see no change. Other call sites that construct this control, and any designer code, may want to set it. The image-mode feature needs a look at callers of `HasValidImageLoaded`, since its meaning widens slightly.

Tests should pin down several things. With an image set, `HasValidImageLoaded` is true and clicking yields coordinates within the image's pixel bounds. With `Image = null`, the control reports not-ready, ignores mouse input, and never loads the world map. The default world-map path behaves as before. With `CenterAfterResizing` false, resizing leaves the current view untouched. `GetCurrentImage` returns a bitmap in image mode and null when no image is set.